When a ledger database can't be read, the app tries to set it aside as a ".err" copy and start fresh. If an earlier ".err" copy already exists, that set-aside fails. The unreadable file should replace the older copy so the ledger still opens, starting on the settings page.

At startup, when the ledger database fails to open, the code moves strDBFileName to strDBErrFileName with System.IO.File.Move inside a try block. File.Move refuses to overwrite an existing destination. So if a previous failure already left a ".err" file, the move throws, and the broken database stays where it is. I'll call System.IO.File.Delete(strDBErrFileName) just before the move. File.Delete doesn't complain when the file is missing, so the first-failure case is unaffected. I'm deliberately keeping the newest broken file rather than the older one, since the newest is most relevant.

The test creates a ledger with keep set, then overwrites ykakeibo.mdb with junk text. It also writes a different ".err" file beside it and reopens the ledger by name. The test asserts that the settings page (CtlSetting) is shown. It also asserts that the ".err" file now holds the junk text, which proves the old copy was replaced and not left in place.